The event-raising helpers in the USB camera class, raise_TriggerEvent and raise_DeviceEvent, take parameters named value0 and value1. Those names say nothing about what each argument is. The helpers should use names that match their delegates, so callers and readers can tell sender, event args and message apart without checking the delegate types.

Today raise_TriggerEvent(object value0, EventArgs value1) and raise_DeviceEvent(DeviceMessage value0) each copy the event field into a local, test it for null, and invoke it with the arguments unchanged. The behaviour is fine. The names are the only problem: value0 and value1 hide the fact that the first helper takes the usual sender and EventArgs of an EventHandler, and that the second takes a single DeviceMessage. I will rename them to sender, e and message. That follows standard .NET naming and matches how the laser remote and data-received helpers are being renamed, so the classes stay consistent.

This is a pure rename. The copy-to-local pattern and its comment about unsubscribing on another thread stay as they are. Positional callers are unaffected. Any caller that passes these arguments by name, including subclasses of UsbIO, probably needs a look. No new test is needed. The existing event tests should still show each handler receiving exactly the sender, args or message it was raised with.